The settings menu misbehaves. The fullscreen keeper flips the window between fullscreen and windowed on every frame while its option is off. Filling the resolution dropdown also changes the resolution and forces fullscreen before the user picks anything. The menu tests currently accept this behaviour. They should instead require that the fullscreen choice holds steady and that only a real dropdown change sets the resolution.

Right now `FullScreen` assigns `Screen.fullScreen` to itself when its flag is on, and negates it when the flag is off, so a false flag toggles the mode every frame. `ResolutionAutoGrab` and `SettingsHandler` add an `onValueChanged` listener on every loop pass. Each pass also sets the dropdown value, so filling the list already calls `SetResolution(..., true)`. One later change then calls it once per listener. The menu tests were written around this. One sets `Screen.fullScreen = false` by hand before changing the dropdown. The other turns the keeper on first and expects fullscreen to survive, then turns it off.

With the keeper writing true or false directly, and a single listener added after the loop, these tests have to check the fixed behaviour. After building the settings menu, the screen should still not be fullscreen, with no manual reset. For `ResolutionAutoGrab`, I start windowed at 1280×720, run a frame, and check that the resolution and windowed mode are unchanged after the list fills. Picking index 1 should give 1600×900 fullscreen. With the keeper's flag off, which is probably its default, the following frames should stay windowed rather than alternate. Setting the flag on and running one more frame should give fullscreen.